When a navigation property on these business objects (secCompany, secModule, secUser and the like) is set to null, the matching Guid foreign key is wiped too. Setting the object reference to null, for example to detach it before serializing, should leave the foreign key value alone.

Right now each navigation setter stores the object and then reconciles the key. A non-null value copies its GuidCompany, GuidModule or GuidUser into the backing field. A null value resets the key to default(Guid?). So any code that nulls secCompany, secModule or secUser to drop the object graph also loses the foreign key, and the entity no longer points at its parent. The fix is to drop the null branch. The key is still copied when an object is assigned and is simply left as it is when null is assigned. I am not adding a separate "clear key" path; callers who really want the key gone can set the Guid property themselves. The same rule applies across the other business objects. That includes non-nullable keys, which are currently reset to Guid.Empty, so those need the same treatment.

The comment on the secCompany setter currently says the key is cleared, and the others point back to that rule, so it has to say the key is kept instead. A test should pin down three things. Assigning an object copies its key. Assigning null afterwards leaves the key at the previous value. Assigning a different object replaces the key.